When an employee has no schedule for a day, the daily processing looks up that day's work resume without saying which employee it is for. It can then pick up another employee's data or nothing at all. The lookup must return only this employee's resume for that date. Schedule and absence lookups in this flow should also go back to their normal default behaviour.

In the branch where `schedule == null`, the code builds a `Schedules` with two extra `true` arguments. It then calls `GetWorkResumeListDto` with an empty `List<Guid>` and the day's range, from `date.Date` to one second before the next day, and takes `FirstOrDefault()`. The empty list is the likely bug. Depending on how the database method treats an empty filter, it either matches nothing or matches every employee, so `FirstOrDefault` returns nothing or an arbitrary employee's resume. I'll seed the list with `Guid.Parse(idEmployee)`. That parse throws if `idEmployee` is not a valid GUID, and I expect callers always pass one, but it still needs a check. The result can still be null when no resume exists, so the null handling after this call has to stay.

The same branch and the weekend check that builds `Schedules` for the preceding Friday both pass the two `true` flags. I'm dropping them so these calls use the constructor's defaults. The companion change to the `GetEmployeeAbsencesFromDate` call drops trailing flags in the same way. Any other callers that pass those extra flags probably need the same treatment, and the signatures still need a look. A test should check that the resume returned belongs to the requested employee when other employees have resumes on the same date.